When loading translation items from a database or translating a file fails in the background, the desktop file translator says nothing. If the provider query throws, the item list just stays empty. If the file translation throws, the exception is swallowed. The user cannot tell a failure from "no data" or "done". Both failures should be reported to the user through the application's usual message display, with a title of "Error" and the exception's message text, so they can see what went wrong and act on it.

Right now both background operations in this view model run on a BackgroundWorker. For loading, DoWork assigns `items = database.Get(this.Owner)`. RunWorkerCompleted then adds the items, sorted by Name, into `this.Items`. If Get throws, the worker captures the exception into `args.Error`. `items` keeps the empty list captured beforehand, so the handler quietly adds nothing. For translating, DoWork calls `run.TranslateFile(...)` and the completed handler is empty. Any exception there is captured and dropped. The comments in the code say this outright.

The worker already hands us the exception in `RunWorkerCompleted` through `args.Error`. So the natural fix is to check it there rather than wrap the DoWork bodies in try/catch. The completed handler is also the place where we are back on the UI-facing side. For reporting I'll use the event aggregator the class already holds (`this._EventAggregator`). I'll publish a `DisplayMessageEvent` with a `Message` whose Title is "Error" and whose MessageContents is `args.Error.Message`. That needs the Client.Infrastructure.Events namespace imported. This keeps the view model free of direct dialog calls.

In the loading path I return early after publishing, so the list isn't touched. That avoids iterating `items` at all when the call failed. In the translation path nothing follows, so there is no return. Only the top-level exception message is shown, so any inner-exception detail is lost. That is probably acceptable for a user-facing message. Tests should pin down three things. A throwing provider publishes exactly one DisplayMessageEvent with Title "Error" and the exception's message, and leaves Items empty. A throwing TranslateFile publishes the same kind of message. A successful load still adds the items in name order and publishes nothing.